When the grid's content-setting method is called again while rows already exist, the old rows are kept and new ones get stacked on top of them. The same happens when the column count changes. Repopulating or appending to the grid should rebuild a clean set of rows, and it should pick up the current column count, without the caller having to reset the content first.

Right now the method just adds `count` to `myItemsCount` and goes on to build the first view and then the rows. The comment says callers should call resetContent first unless they are appending. When they append, `myRows` still holds the old GridRow entries, and the loop adds entries keyed 1 to myVisibleRows-1 again. That probably collides or leaves stale rows behind. My fix is to work out the combined total first. If `myRows` is non-empty I call resetContent(), and then I assign the total back. I keep the total in a local because resetContent probably clears `myItemsCount`, and I still need to check that.

The other problem is `myVisibleColumns`. It only syncs up when it is less than `myColumnCount`, so if the column count shrinks it keeps a stale larger value. Checking inequality instead fixes both directions. A test should append to a populated grid and confirm the row count and item count come out right, with no duplicates. It should also reduce the column count and confirm the visible columns follow.